The language provider exposes its list of available languages under the cryptic name `ET`, and the interface comment wrongly says `All` maps keys to translated text. Callers such as the login view model cannot tell what they are getting. The list should have a self-explanatory name and accurate documentation.

Today `LanguageProvider` keeps a lazily built `List<Language>` in `_et` and exposes it as `ET`. On first read it walks `All` and turns each entry into a `Language`, using the key as `LangCode` and the value as `LangName`. So `All` really maps language codes to language names, not keys to translated text as the `ILanguageProvider` summary claims. The name `ET` is unclear and says nothing about what it holds. I am renaming the property to `Languages`, the backing field to `_languages`, and the loop variable `o` to `entry`. I am also correcting the interface comment. A shim that keeps `ET` next to the new name would leave the confusion in place, so I am not adding one.

The behaviour has to stay the same. The list is still built once and caches the state of `All` at first read. Because `ET` is on the interface, every implementer and caller has to move to the new name. The login view model reads it to find "en-US", and other callers probably need a look too. A test should check that `Languages` mirrors `All` as code/name pairs and returns the same instance on repeated reads.